The test comments point to numbered "jobs" and "issues", for example "Job 1" and "job 10's exit in the settings". Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour itself, so each test can be understood on its own.

In StartTests, two comments begin with job references. One reads "Job 1 (and job 10's exit in the settings)" and sits above ASavedUnfinishedGameIsResumedInsteadOfANewDeal. The other reads "Job 1: on a new day…" and sits above NewDayWithTheDailyReminderOnOpensTheCalendarFirst. The same habit appears in the sibling test files. Dialog, daily and pieces tests carry "Job 12"-style headers, trailing "// job 19" tags, "issue 5" notes and file headers that list job ranges. A reader has no reference to look those numbers up against, so the tags add noise instead of meaning.

I will rewrite each comment in plain words and keep what the number stood for. Job 10's exit becomes "after the settings' exit". The calendar comment simply drops its prefix. I won't rename any test or change any assertion, because only comments are affected. In the other files, I will delete comments that held nothing but a job number, and keep the rest of their description. Nothing new needs testing. The existing tests should still build and pass unchanged, and a search for "job" or "issue" in the tests should come back empty afterwards.